Several spots in the log parser declare a variable and then overwrite it right away. A string is initialised to null before being assigned from ReadLine, and a RankMarginData is constructed before GetWorstRankMargin replaces it. This makes the code noisy and misleading. The goal is to tidy these up without changing behaviour.

In the log-reading loop, `line` is declared as null and then on the next line set from `sr.ReadLine()`. In the RMT result section, `new RankMarginData()` is built and then thrown away when `GetWorstRankMargin()` returns. Neither first value is ever read. The throwaway object is an allocation with no use, and it suggests a default value that never matters. Merging each declaration with its real assignment is the most direct fix. With `var`, the type still comes from the method's return type. I'm not restructuring anything around these lines because the rest of the loop and the `RmtResultTbl.Rows.Add` call don't depend on the first values.

The same cleanup is probably worth doing elsewhere. The log-splitting drag-drop handler has the same `line` pattern, and there are redundant generic arguments on `ToList`/`ToArray`. I'd handle those in the same pass. No new tests should be needed. Existing parsing output, such as worst-rank-margin rows per log, should come out identical.